The registry-backed settings code still calls its schema objects "agentValue" and "agentElement", in both the read path and the save path. Nothing in this code is about agents: these variables hold the schema value being resolved and the schema element that owns it. The names mislead anyone trying to follow how a setting maps to a registry key. I'd like these locals, and the comments that mention them, renamed so they describe what they are. This should be a pure naming cleanup, with no change in how settings are read, saved or deleted.

In the retrieval method and the save method, the code does the same thing. It casts the incoming setting to SettingsSchemaValue. If that cast works, it takes the value's owning Element. If not, it treats the setting itself as a SettingsSchemaElement. The two locals that hold these are named agentValue and agentElement. The element is what gets passed to OpenOrCreateRegistryKey, what gets checked for RequiresKey, and whose ParentElement is opened when a keyed subtree is deleted. The value's Name becomes the registry value name (valueKey or valueKeyEx). The word "agent" has no meaning anywhere in this logic, so I'll name them schemaValue and schemaElement to match their types.

The cause is plain naming drift. The types are SettingsSchemaValue and SettingsSchemaElement, so a name built from the type says exactly what the variable holds. A comment in the read path also refers to agentElement when it explains that a value is resolved through its owning element. That comment has to follow the rename or it will point at a name that no longer exists.

I'll keep this strictly to renaming. I could also pull the duplicated value-or-element resolution into a shared helper, since it appears verbatim in both methods. But that would turn a rename into a restructuring and make the change harder to check. I'd rather keep it purely mechanical, so the only question a reviewer has to answer is whether every occurrence moved together. The surrounding cleanup in this batch has the same character. The wizard steps' fields get consistent _summary and _subProgress names, and the schema loader's badgeName and the variable expansion's matchFound locals get names that say what they hold.

There are no behavioural edge cases to weigh, but the mechanics need care. Each method declares its own locals, so the rename has to cover both scopes completely. That includes the RequiresKey branch in the save path, which nests two OpenOrCreateRegistryKey calls: one with the out keyName, and one on schemaElement.ParentElement before DeleteSubKeyTree. It also includes the non-multiple branch further down, which reopens the element's key and reads the value's Name. If I miss one reference, the build fails, which is a useful backstop. The real risk is the opposite case: a leftover identifier that still compiles because it resolves to something else. So I'll search each file for "agent" afterwards to make sure nothing still uses it.

Nothing else in the project should depend on these names, since they are method locals. I should still grep across the solution, though, because the same pattern may have been copied into other settings stores. The comments near the keyed-subkey handling don't mention the old names, so they stay as they are.

For testing, behaviour must stay the same. The existing settings round-trip tests are what matter. A test should read and write a plain value, an AllowMultiple value with a name, and a whole element. It should check that saving null on a RequiresKey element deletes the keyed subkey tree under its parent. It should also check that the read path returns a RetrievedSetting with no data for a keyed element when multiple values are requested. If those pass with the same results as before, the rename is correct.